Device report responses don't carry which room an endpoint belongs to or which gateway a device comes from, so the app can't group or route devices by room or gateway. We also need to refresh an existing device object in place from newer data, so anything already holding it sees the update.

The endpoint entry holds `endpoint`, `endpointName` and `outcaps` but has no room field. `DeviceReportDatum` has no gateway field. To pick these up from the payload I add `room_id`, keeping the snake-case name so it probably binds straight from the response JSON, and `gatewayId` on the device. The device already has `Clone()`, but that returns a new object. Callers that keep a reference, such as lists or bindings, would still hold the stale instance. So I want a method that writes every value onto an existing target instead.

I copy through reflection over `GetProperties()` rather than assigning each field by hand. That way properties added later, like `gatewayId` now, are included automatically. I filter on `CanRead` and `CanWrite`. The copy is shallow: collections such as `updatedEndpointAndCluster` and the endpoint lists end up shared between source and target. A null target would throw. An indexer property would also break `GetValue`, so I still need to check the class has none. Passing the target by `ref` isn't required for a class, but it's harmless.

A test should copy into a pre-existing instance and confirm three things:
- the target reference stays the same;
- every scalar, `IsGroup` and `gatewayId` included, matches the source;
- the lists are the same references.

Deserialization of `room_id` and `gatewayId` should also be covered.